The exchange rate collection wrapper cannot be created from a native object that already exists, so callers cannot take over a native collection and decide whether the wrapper should free it. The method calls also cast to a pointer type that does not match the one the native entry points take. Callers need to wrap an existing native collection, either owned or borrowed. An owned one should be freed exactly once when the wrapper is disposed, and a borrowed one should be left alone. The same is needed for the sibling collection wrappers.

Today CBBankExchangeRateCollection holds a NativePtr and passes it straight to the Module1 entry points: GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. Each call casts the pointer to DalbeZa.Module1.__CBBankExchangeRateCollection* and then calls GC.KeepAlive(this). Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize(this). No part of the class shown here sets NativePtr from a native object supplied by the caller, and nothing frees that object.

There are two problems. The first is the cast target. It names a type nested under DalbeZa.Module1. In __Finalize I want to reach the native helpers as global::Module1, and I want the pointer types to be the global-namespace __CBBankExchangeRateCollection. So I will change every cast to global::__CBBankExchangeRateCollection*. The old nested name probably does not match what the entry points declare. I should check the Module1 signatures to confirm that they take the global types. The second problem is construction and ownership. A caller that gets a native collection from elsewhere has no way to wrap it, and has no way to say whether the wrapper is responsible for it.

I will add a constructor that takes a global::CBBankExchangeRateCollection* and a bool ownNativeInstance, and stores both in NativePtr and __ownsNativeInstance. A second constructor takes only the pointer and chains to the first with false. Borrowing is the default because freeing memory the wrapper did not allocate is the worse mistake. The __ownsNativeInstance field is used but not declared in these hunks. It is probably declared in another part of this partial class, and I still need to check that.

For releasing, I will write a private __Finalize. When the wrapper owns the object and NativePtr is not null, it copies the pointer, sets NativePtr to null, and then calls global::Module1.delete with the pointer and sizeof(global::CBBankExchangeRateCollection). Clearing the pointer before the delete means a second Dispose, or a finalizer that runs after Dispose, finds null and frees nothing. I considered using the existing Delete() method to release the object. Delete() returns a native bool, though, and its meaning is unclear: it may act on the collection's contents rather than free the object. So I keep freeing separate from it. Dispose(bool) is not shown. I need to check that it actually calls __Finalize, and that any finalizer in the class goes through the same path. Without that, the ownership flag does nothing.

There are edge cases. A borrowed wrapper leaves NativePtr in place after disposal, so calls made after Dispose still reach the native object, which is the same as today. For an owned wrapper, calls made after Dispose now pass a null pointer to native code, because none of the methods check NativePtr for null. The sizeof expression needs global::CBBankExchangeRateCollection to be an unmanaged type, and it needs the size that the native delete helper expects. I should check both against how the collection is allocated. The sibling wrappers CBBankCollection, CBBankFeedLineCollection and CBBankFeedPostingCollection need the same constructors, cast fix and release logic, so all of them stay consistent.

A test should create an owned wrapper, call Dispose twice, and check that the native delete runs exactly once and that NativePtr ends up null. A borrowed wrapper, created through either constructor, should never trigger a delete, and its pointer should be unchanged after Dispose. A wrapper built around a null pointer with ownership set should dispose without calling delete. Each method's cast should also be exercised once, so the test confirms that the global pointer types reach the entry points.